The method that builds the product copyright text uses cryptic local names (arsm, attrib1, attrib2), so readers have to work out what each one holds. Rename them to say what they hold, so the method reads clearly, without changing what it returns.

GetProductCopyright fetches the entry assembly and reads its AssemblyCopyrightAttribute and AssemblyCompanyAttribute through GetSingleAttribute with false. It then formats the two values on separate lines, using an empty string when an attribute is null. The logic is fine. The names are the problem: arsm is unclear, and attrib1 and attrib2 only say which was fetched first. In the ternaries you have to look back at the declarations to see which one is the copyright.

I will rename them to entryAssembly, copyrightAttribute and companyAttribute. That matches the attribute types and the Assembly.GetEntryAssembly call. I am not restructuring anything, because the change should stay a pure rename with identical behaviour. The format string, the null checks and the empty-string fallbacks stay as they are. The names are local to this method, so nothing else needs updating. Any existing test of the returned text, with and without the attributes present, should pass unchanged.